Two numeric getters in the GenericDriver class parse their string source, Value and LastValue, with the same copy-pasted block. The copies have already started to differ cosmetically, and any future fix to the parsing rules would have to be made twice. Make both getters share one parsing routine so they cannot drift apart, without changing what they return.

Each getter today declares a double, and if its string is non-null it replaces commas with dots. It then calls double.TryParse with AllowDecimalPoint and AllowLeadingSign under InvariantCulture, and falls back to 0 when parsing fails. A null string also yields 0. The two bodies are the same logic, one using Value and one LastValue. Only formatting differs: one writes 0.0 in a multi-line block, the other writes 0 on one line. I am moving that logic into a private static helper that takes the string and returns the double, and both getters simply return its result. It can be static because it reads no instance state. I am keeping the same NumberStyles and culture so behaviour stays the same, including that thousands separators and exponents are still rejected.

Nothing else in the class needs to change. A test should pin down that both properties give identical results for null, "1,5", "-2.25", a negative with a comma, and garbage text, which should give 0.